After running a modelling command in the editor, the meshes it changed are never rebuilt, so the viewport keeps showing stale geometry. Undo/redo requests and delayed calls also never run, because the editor has no per-frame tick that drives them. Undo also fails to reach the earliest entry in the history. The editor should rebuild every mesh a command touches, including the ones touched by commands inside a transaction. It should process undo/redo and delayed work every frame, and undo should walk back all the way to the first command.

Today the editor set-up starts the logger, makes the editor Application current and starts UMXCommandService. It also wires the GameObject delegates and sets CyneZaEditableMesh's activation and modified delegates. Release tears these down. Nothing in this class listens for executed commands, and nothing pumps UMXCommandService.Update, UMXLateProcessor.Update or Application.Tick. As a result, queued rebuilds and pending undo/redo never actually happen.

I'll subscribe to UMXCommandService.Executed in the set-up and unsubscribe in Release, before the service is released. On each execution I enqueue a late mesh build for each modeller command it holds. A modeller command can enqueue its own build through UMXModelerCommandBase.EnqueueLateEdMeshBuilding. A transaction is a group, so UMXCommandTransaction has to implement ICommandGroup. I recurse into its Commands so nested groups are covered too; a plain type check on the top-level command would miss them. The late-processor overload gets defaults for modification type (EdMesh) and build hint (None), so callers don't have to spell them out.

I'll also add a public static Update(deltaTime) as the single editor tick. It runs the command service first so undo/redo can enqueue work, then the late processor so the queued rebuilds run, then Application.Tick. Doing the rebuilds in one tick, rather than inside the Executed handler, lets several edits to the same mesh merge, since the late processor already merges slots per mesh.

Separately, the undo path in the command service uses "> 0", which skips index 0. I'll change both the previous-item check and the undo loop to ">= 0". A test should confirm that undo reverts the first command in the history. It should also check that a transaction containing modeller commands queues a rebuild for each mesh. Stale Commands usings in the runtime files also get cleaned up.